Importing items into QuickBooks Online from a spreadsheet isn't possible today. Choosing Items as the online import type just reports that it is not available. Users want to bring in items the way they already bring in vendors and exchange rates. That covers service and inventory items placed under a parent by full name, with their income, expense and asset accounts, preferred vendor, tax codes and tax classification given by name. Item lists are often large, so entering them by hand is slow.

The online entities file holds the transaction classes and their reference types, but it has nothing to carry an item's account, vendor or tax references by name. An item-import reader is coming that turns spreadsheet columns such as IncomeAccountRef, ExpenseAccountRef, AssetAccountRef, PrefVendorRef, SalesTaxCodeRef, PurchaseTaxCodeRef and TaxClassificationRef into collections of named references. The item class then resolves those to Ids when it sends them. I'm adding one small class per reference, each with only a Name property, written in the same field-backed property style as the rest of the file.

A single generic "named ref" class would be shorter. But the reader's AddRef helper takes a type parameter with new() plus a name setter, and the item class probably looks each kind up differently, so separate types keep that mapping explicit. Tax classification lookup needs a new helper that returns an Id, or empty when none matches.

Item existence now matches on FullyQualifiedName rather than Name, and the name lookup moves to its own helper. The parent-item search loop also gets renamed so it doesn't shadow the outer item. A test should import "Labour:Fitting" as a Service item with price 40 and income account Sales. It should then check that the parent Id, the price and the account Id all land correctly, and that the summary starts with "1 added".